Converting a TestSuite to its core model throws a null reference exception whenever its Processes property has been set to null. The identity properties already tolerate null and are simply left out. Processes should behave the same way: a null value should yield a core test suite with no processes, not a crash. This matters because callers can legitimately clear that property.

Right now ConvertToCoreModel checks TestSuiteIdentity and CategoryIdentity for null before converting them. It then enumerates Processes.ConvertToCoreModel() with no check at all, so a caller who assigns null to Processes gets a NullReferenceException. The constructor does initialise Processes to a new ProcessIdentityCollection, but that only covers the default state. The property can still be cleared later. The comments even admit this inconsistency. I'll wrap the foreach in a Processes != null check so it matches the guarded members. I could instead coerce null back to an empty collection in a setter, but that would quietly change what the property reports, and a local guard keeps the change confined to the conversion. When Processes is null, the core object's Processes keeps whatever CoreTestSuite's constructor gives it. The appending loop already assumes that collection exists and starts empty, and I should confirm that.

The comments need updating too. The one in ConvertToCoreModel should say that identities and Processes are both converted only when present. The constructor comment gave this enumeration as the reason Processes must be non-null, so that rationale no longer holds. It should point at ConvertFromCoreModel filling the collection in place, but I still need to confirm that ConvertFromCoreModel really fills it with no null check. A test should set Processes to null, call ConvertToCoreModel without an exception, and assert that the core Processes is empty. A second test should check that a populated collection still converts every item.